The list view drops rows in two cases. Items added at the front of a list too short to fill the viewport never appear. An item inserted right after the last built row is skipped when the list scrolls on to later items. Both cases should show every item, in list order.

In the update, when the content's size minus contentPosition is no more than viewportSize, the code calls NewElementAtTail and returns, whatever that call does. With a short list the tail has nothing more to build, so the frame ends every time and the head-adding step below is never reached. Items added with AddBeforeItem therefore never get rows. I want to return only when NewElementAtTail actually yields a row, and otherwise fall through to the head logic. This keeps the rule that a frame which adds a row does no recycling.

RebuildFrom rebuilds from the row of the item after node. If that item has no row yet, there is nothing to rebuild. But if it is currentTailNode, which is probably the next node to build at the tail, the newly inserted node sits before it and would be passed over. So in that case I move currentTailNode back to node. A test should cover three cases. Front adds to an empty list show in order. A front add after several back adds comes first. An insert after the last built row appears, with consistent rows, after scrolling on.